The bot code names things in confusing, inconsistent ways. BotUnitAction parameters are called "target", though the types also have real targets (BotUnitTarget, action.Target). A BotUnit is called "unit" right beside a Unit property that means the game unit. Locals have names like "a", "botC", "tr" and "botU". The Bot's PlayerMission field is called "player", which reads as a player rather than mission data. There is also an unused counter in move-target selection. Please clean up the naming across the bot classes so each name says what it holds. Bot behaviour must not change.

In BotUnitMove, MoveCalculation takes a BotUnitAction named target. It walks the path, adds 5 per step, and sets TotalPriority to the score plus 20 when it reaches the action's waypoint with no unit on it. EvaluateRefill takes a BotUnit named unit, but the class also has a Unit property for the underlying game unit. That makes lines like Unit.CanRefill next to Bot.currentUnit = unit hard to read: the only difference is capitalization. Further on, BotUnitMoveTarget locals are called "a", the command loop variable is "botC", and FindMoveTarget keeps an ignoreCount that is incremented but never read.

The cause is plain naming drift. BotUnitAction parameters are still named "target", though the type describes an action (Move, Attack, MoveAttack) that may itself hold a Target. Bot's PlayerMission field is called player, and reads like Bot.player.MoveCommands look as though they point at another player object.

My plan is a behaviour-preserving rename, nothing more. BotUnitAction parameters become action everywhere: MoveCalculation, CalculateAttack, CalculateMoveAttack, AddDamageValue, CurrentTargetPriority and BotUnit.ExecuteCommand. BotUnit references become botUnit, both the EvaluateRefill parameter and the private field in BotUnitAttack, so they stop clashing with Unit. Locals get descriptive names: moveTarget, command, target, weapon. Bot's currentUnitTarget becomes currentAction. The field player becomes Mission. I considered leaving player alone and only fixing locals. But the field is the one read in the most places, so renaming it gives the biggest gain. It is public, though, so every writer has to be updated too; GameController assigns it during setup. I also drop ignoreCount outright; nothing reads it, so there is no reason to keep it. In the last part of FindMoveCommands I inline the waypoint lookup into moveTarget.Waypoint instead of keeping a local named target.

There are edge cases to keep in mind while renaming. In CurrentTargetPriority the foreach variable is already called target, of type BotUnitTarget, so the parameter must be renamed to action. Otherwise two names collide and the comparison target.Unit == action.Target.Unit reads wrongly. In BotUnitAttack the constructor parameter is capitalized Unit. That is fine once the field is botUnit, but I need to be careful not to swap the two. The debug logs in Bot use currentAction.Target.Unit.name, so both branches must move to the new name. In AddDamageValue the extra parentheses around action.Ammo go away, which makes no difference to how it evaluates.

Anything else touching Bot.player or currentUnitTarget must be found and updated. Since player is public, other scripts or serialized scene data may refer to it. That still needs a look: Unity serializes public fields by name, so any value set in the inspector would be lost. Here it is assigned in code by GameController, so that is probably harmless. The Prepare helper in BotUnit can simply return the new instance directly.

A test should pin down that behaviour is unchanged. For a given path and action waypoint, MoveCalculation should give the same TotalPriority: 5 per step plus 20 at the empty destination, and untouched when there is no path. Both attack calculations should give the same numbers for adjacent and non-adjacent targets, and -100 for an occupied move-attack tile. FindMoveCommands should still use the first active command with a matching target type and skip zero coordinates. Far targets should still get priority 0 when the unit ignores commands. Finally, the project should compile, with no stray reference left to the old field name.